When the player quits a fight, the opponent's mana bar should disappear, but the opponent's turn should not be switched off with it. Once the battle is continued, the opponent must still take its turn and its mana bar must show again.

After a quit, the battle reports NotFighting and not FightWon. The opponent's mana display, the _PowerSegements object under _OpponentMana, has to be hidden. The risk is that hiding it also deactivates the OpponentAttackMechanic's own GameObject, or leaves the mana hidden for good. Then ContinueBattle would resume a fight where the opponent's turn can't strike or its mana stays invisible. So I'll hide only the mana segments on quit, keep the turn mechanic's GameObject active, and make the segments visible again when the opponent's turn runs after continuing.

The test should run a frame after the quit and assert that the segments are inactive while the turn's GameObject is still active. Then it calls ContinueBattle, sets the mana chunks to 0 so the turn is a plain strike rather than a special, queues it with PriorityQueue, and runs a frame. At that point the segments should be active again and battle.ActiveMechanic should be that same turn instance. A related case in another test needs the same care: the opponent that starts in front should have its special assigned from the start.